The rocket cell code indexes quest counters and tutorial flags with bare numbers, such as QuestCount[1002] and Tutorials[16]. A reader cannot tell what these slots mean, and a typo would silently touch the wrong quest or tutorial. The lookups should use the project's named quest and tutorial identifiers, with no change in behaviour, so the code reads clearly and stays consistent with the other panels.

RocketCellView adds the number of bought levels to QuestCount[1002] when rocket levels are bought in bulk. It then checks that same slot against 3 to decide whether to show the quest tutorial hand. Separately, it gates the one-time rocket evolve hint on planet 3 with Tutorials[16]. RocketUpgradeCellView also increments slot 1002, so these call sites must agree on the index. The plan is to write (int)Quest.eQuest.RocketLevelUp and UserData.TUTORIAL_ROCKET_EVOLVE, the same way PlanetInfoPopup moves to UserData.TUTORIAL_MARS. I want one named source for each index instead of magic numbers copied from file to file.

The main risk is a mismatch. RocketLevelUp has to cast to exactly 1002, and TUTORIAL_ROCKET_EVOLVE has to equal 16. Otherwise saved quest progress and tutorial flags from existing users would be read from different slots. I still need to check those definitions. Quest[1] == 0 is left as a literal for now. The comment that mentions "Quest 1002" probably should be reworded too. A test should pin both constants to 1002 and 16, and confirm that a bulk buy of three levels still triggers the hand.